The grid print/export in the cat-patches utilities still loads its header and footer logos from the old data-logo locations. It should use the graphics logo files instead, matching the ports and hardware exports, so every printed report shows the same branding.

Right now the export builds a font, then adds two images to printableComponentLink1.Images via Image.FromFile. The first comes from ProductDirectories.GetDataHeaderLogoFilePath and the second from GetDataFooterLogoFilePath. The page header refers to the header logo as "[Image 0]" and the footer refers to the other as "[Image 1]". The logos are meant to come from the graphics data set, so I point both calls at GetDataGraphicsHeaderLogoFilePath and GetDataGraphicsFooterLogoFilePath. The ports and hardware exports get the same swap, which keeps the three reports consistent.

I keep the order exactly as it is, header first and footer second, because the placeholders are positional. As the comments say, a missing file throws and the catch skips the whole export. So the new graphics paths need to resolve to files that actually ship; I still need to check the installer and ProductDirectories for that. A test should confirm the export succeeds with the graphics logos present and that the header and footer show the right images.